There are two bugs in the two-hero level. A hero standing on the other hero has that spot saved as its revive position, which is not a safe place to revive. The blue hero can also still finish the level through its victory door while the revive panel is up. Reviving should only ever use real ground, and no victory should count until the revive prompt is dealt with.

In the collision-stay handler, a contact point below the hero sets isGround. As long as the hero isn't dead, it also overwrites LastPOS with that point, nudged by faceRight. The enter handler already leaves out contacts with the other hero, but the stay handler doesn't, so standing on the partner still saves the partner as the revive point. I'll add the same check on the "Player" tag here so the two handlers agree. The tests should send both enter and stay against the other hero and confirm LastPOS doesn't change.

In the trigger handler, the blue branch has no check for the revive panel. I'll return early when gameUI.Revive.activeInHierarchy is true. The red path probably already blocks this, given the existing test. The test should kill red and then send blue into VicBlue. After the frames pass, VicPanel should stay hidden and no star should be stored. GameUI should also ignore input while the revive or lose panel is showing, and Scenes.Trigger should always deliver exit messages.